Starting a long-running action (resetting numerics, refreshing the grid, searching the grid from a file, adding selected studies) should mark its button the same way everywhere in the tool. Today each form routes this through its own differently named helper, some with unclear names. This makes the behaviour hard to follow and to keep consistent. One shared, clearly named way of marking the active button is wanted.

In this file, the reset-numeric, grid refresh, grid search and add-selected-studies handlers each call DisableButtonControl on their button before starting work. Other forms do the same job through EnableButton, PrepareButton, DisableButton, EnableDisableControls, BindOnce, SetButtonStats and a helper with an unclear name, Onxbh4PINR. The names disagree with each other: some say enable, some say disable. So a reader cannot tell from the call what happens to the button, and each form's helper can drift apart from the others. I will replace all of these with one helper, HighlightButton, named for what the call is meant to signal. I will not just keep one of the existing names, because each of them reads as misleading somewhere. I still need to check what the single helper does to the button and to the other controls, because the old helpers may not have behaved the same.

The calls stay at the same points in each handler. One case needs care. In the grid search path, a missing file returns early and leaves gridSearchButton in whatever state the helper set. I should confirm that HighlightButton leaves it in the same state DisableButtonControl did. I also need to look at where the old helpers are defined and remove or redirect them. A test should check that each action's button ends in the same state before and after the rename, including on early returns.